Faces whose detection score is below the image threshold are skipped in the face-image loop, but their result objects are never disposed, so native or unmanaged resources leak for every low-scoring face. Low-scoring faces should still be dropped from the list, and they should also be released.

In the loop over detected faces, I get `dblScore` from `DetectResultAsm.GetDetectScore(face)` and compare it against `_faceImageThreshold`. When it falls below, the code just continues, and the comment itself admits these faces are neither added nor disposed. Faces that pass get their thumbnail copied out to a byte array because the result object is disposed a few lines further down. So only the accepted path releases the `DetectResult_ex`, and rejected ones leak until finalization, if they are finalized at all. With a camera producing many weak detections, this probably adds up quickly.

The fix is to cast to `DetectResult_ex` and call `Dispose()` inside the threshold branch before `continue`, and to update the comment to say so. This matches the cast already used on the thumbnail line. I will not restructure the loop into a try/finally. That is a bigger change, and I still need to check how the accepted path handles disposal. A score exactly equal to the threshold still passes, because the comparison is strict. A test should feed in faces below, at and above the threshold. It should check that below-threshold results are disposed and excluded from the list, and that accepted ones keep their thumbnail bytes.